Temperature alarms trigger wrongly. A sensor's reading is checked against its upper and lower limits before unit conversion and calibration, but the limits are set in the displayed unit. In Fahrenheit mode, or with a calibration offset, alarms fire or stay silent incorrectly. The check should use the same value the user sees.

Right now the alarm check compares the raw k.TEMP against CDbl(k.UpperLimit) and CDbl(k.LowerLimit). The existing comment already admits that this is the reading before timerReadRefresh applies unit conversion and calibration. The limits, though, are entered against the displayed value. So as soon as Unit_COrF is False (Fahrenheit), or k.ClibrationTEMP is nonzero, the comparison mixes units or ignores the offset. The alarm-only view depends on tempAlarm to keep or drop rows, so the wrong rows show up there too.

I will build a local shown temperature the same way the display does. In Celsius it is k.TEMP plus k.ClibrationTEMP. In Fahrenheit it is TempCtoF(k.TEMP) plus k.ClibrationTEMP, so the calibration is added after conversion. Both limit checks will use that value. I should check that timerReadRefresh really applies calibration in this order, because otherwise the alarm and the display would drift apart again. Pulling this into a shared helper could come later.

A test should cover a Fahrenheit reading near a limit and a calibration offset that pushes the reading across a limit.